The analytics and ads code carries several unclear or misleading local names. In the game-end analytics method, the dictionary holding just the mode and level is called `values1`, which tells a reader nothing and sits right next to `values`. Similar problems appear nearby: a misspelled initialization-wait helper, a boolean whose name says the opposite of what it triggers, and an opt-in list called "missing values". I want these names to say what they mean, with no change in behaviour.

Right now, when a game ends, the method builds two dictionaries. `values` holds mode, level and score. `values1` holds only mode and level. `values1` is then passed to the GAME_ATTEMPT, GAME_REACHED, GAME_RETRY and GAME_TIME events. The name gives no hint that it is the score-free payload, so it is easy to pass the wrong dictionary. I'll rename it `modeAndLevel` and update its four uses in the same method. The keys, the attempt and retry counters, the reset on completion and the `Save()` call all stay as they are.

The companion files get the same treatment. In the Facebook sender, `hasValue` is set to true exactly when the event should be logged without a value to sum, so it reads backwards. `logWithoutValue` matches the comment and the branch that calls `FB.LogAppEvent` with a null value. In the Tenjin setup, the list passed to `OptInParams` becomes `optInParams`. In the ads manager, every call to `WaitUntilIntialized` is spelled correctly. The method's declaration and any callers outside that file still need a look so the project compiles. The one-use boolean `providerReturnemptyToken` is inlined into its `if`.

All of these are local renames with no logic change. A test only needs to pin down that the same events go out with the same parameter dictionaries and values as before, including the no-parameters path in `SendEvent`.